The game telemetry handlers are full of explicit casts that add nothing: integer packet fields wrapped in (int), (double) or (float) when the surrounding arithmetic or comparison already converts them. They make long lines harder to read and set off the IDE's "cast is redundant" hints, which buries warnings that matter. This handler's max-RPM check and its car heading calculations have such casts. They should be cleaned out here and in the sibling game handlers so the code reads plainly. Telemetry values, RPM limits and heading angles must stay exactly as they are now.

This handler compares GlobalSimData.GetMaxRPM() against m_maxRPM of the player's car status entry. It first casts the field to (int), then passes the uncast field to SetMaxRPM. In the motion handling, the player's heading and each other car's heading come from CoordinateSystem.GetAngleOfLineBetweenTwoPoints. Its end point is the position plus m_worldForwardDirX or m_worldForwardDirZ divided by (float)short.MaxValue, and the numerator is also cast to (float) first.

Those numerator casts do nothing. The divisor is already a float, so C# promotes the packet field to float anyway, and the quotient is the same whether or not I write the cast. The one cast I keep is (float) on short.MaxValue, because it is what turns this into floating-point division and not integer division. Dropping it would change the headings. The (int) on m_maxRPM is probably a no-op too. The field is most likely a small unsigned integer type, so widening it to int loses nothing before the comparison. I need to confirm that type in the packet struct, though. If it turned out to be a float, the cast would be truncating and removing it would change when SetMaxRPM fires.

I am limiting the change to casts that cannot alter results, and I am not changing any field types or helper signatures. The sibling handlers carry the same patterns: (byte) on m_sessionType, (double) on m_sessionTime and m_safetyCarDelta before CustomTimes, (double) inside SetMaxRPM, and (int) on m_carPosition and m_currentLapNum - 1. Those get the same treatment so the game versions stay consistent. In those handlers I keep the (double) in the max-RPM comparison and the (byte) on the SessionType24.Unknown enum value, since the enum-to-byte conversion is needed for that comparison. Where a call depends on overload resolution, as with CustomTimes, I need to check that the same overload still binds without the cast.

The behaviour is unchanged, so a test should pin down the current outputs. It should check that a given m_maxRPM still produces the same SetMaxRPM call. It should also check that known forward-direction values, such as straight along X or straight along Z, still give the same heading angles for the player and for other cars.